The tilt and heading code that turns accelerometer and magnetometer readings into angles (sx, sy, sz, plus the gyro values g1 to g3) casts the constant pi to float in every branch, every offset and every wrap-around check. The casts add nothing because pi is used as a float everywhere, and they bury already dense quadrant logic under noise. That makes the branches hard to compare and review. I want these expressions to read cleanly while every computed angle stays exactly the same, bit for bit.

The angle block works out roll from the ay/az ratio (or ay against the combined az2 magnitude, with a fallback past about 2*pi/5), pitch from az/ax, and heading from mmy/mmx. Each quadrant branch adds or subtracts a multiple of pi around a float `Math.Atan` result. The face-down case adds pi to sy, folds sy back when it lands in [pi, 2*pi), converts sdt[4..6] from degrees to radians, and turns a nonzero sz into 2*pi - sz. Every one of these places writes `(float)pi` by hand.

The casts are the problem. If pi is a float, each cast does nothing and only makes lines such as `-(float)pi / 2 - (float)Math.Atan(az2 / ay)` harder to scan, so mirrored branches that should match are hard to check at a glance. I want to drop the cast on pi and write `pi / 2`, `-pi / 2`, `1.5f * pi`, `2 * pi` and `sdt[4] * pi / 180` directly. The `(float)Math.Atan(...)` casts stay, because `Math.Atan` returns a double and the targets are floats.

Before I do this I have to confirm how pi is declared. The rewrite is only correct if pi is a float. If it were a double, `sx = pi` and `sx = pi / 2 - ...` would not compile, because a double cannot be assigned to a float field without a cast. Worse, an expression like `sdt[4] * pi / 180` would then be worked out in double precision, so the result would change even if it compiled. The fix has to be the float declaration itself, not the call sites. I will check the declaration, and if pi is a double I will make it a float constant first. Since no other file changes, any other use of pi in this file that relies on it being a double also needs a look.

I also checked precedence, since removing a cast could shift how things group. `-(float)pi / 2` and `-pi / 2` both negate first and then divide, so they are the same. In `sdt[4] * (float)pi / 180` the left-to-right order is unchanged, so if sdt holds floats the product and division stay single precision as before. `2 * pi` and `1.5f * pi` promote to float just as the cast forms did. The comparisons `sy >= pi && sy < 2 * pi` compare float to float exactly as before, so the fold keeps its half-open bound: sy equal to pi still wraps to -pi, and 2*pi itself is still left alone. The `sz != 0` guard that keeps a heading of 0 from turning into 2*pi is untouched.

I will not try to collapse the paired branches, even though several pairs now plainly compute the same thing, for example both ay > 0 cases and both ay < 0 cases. I also will not swap the quadrant logic for a single `Math.Atan2`. Either of those would be a behaviour-level refactor with its own edge cases around ay == 0, mmx == 0 and the sign conventions, and this task is only meant to be a no-op cleanup.

A test should lock the outputs in place. For a fixed set of raw inputs covering each quadrant it should check sx, sy and sz to the exact float value. That set should include ay == 0 with az negative (sx is pi), ax == 0 (sy stays 0), mmx == 0 with mmy negative, the face-down path with updn == 1 where sy crosses pi and gets folded, and a zero heading. It should also check the radian conversion of known degree values in sdt[4..6]. Exact equality before and after the cleanup is the property that matters.